EbayTradingRequest names its base class by a fully qualified, global::-prefixed path. That clutters the declaration and is out of step with the cleanup going on across the eBay API services code. The class header should read cleanly, and behaviour and public surface must stay exactly the same.

Right now EbayTradingRequest extends global::eBay.Common.eBay.API.Services.Base.EbayRequest, written out in full even though the file already imports another eBay.Common namespace. The neighbouring cleanup does the same kind of thing elsewhere: it drops a redundant using System region, shortens System.Xml.Linq.XNamespace to XNamespace, and renames temp variables. I want this header to match. The fix is to add a using for eBay.Common.eBay.API.Services.Base and refer to EbayRequest by its short name. An alias is not worth it.

The risk is ambiguity. The global:: prefix probably exists because a lookup starting at eBay.Common.eBay could bind "eBay" to the wrong namespace. With a using directive plus a simple name, that problem goes away. I still need to check that no other imported namespace, Models or Trading included, also declares a type called EbayRequest. No test change is needed. A clean build that still treats EbayTradingRequest as a subclass of the Base EbayRequest is enough.